On a uniqueidentifier column, switching rowguid on when the column already has a plain newid() default wipes that default. Switching rowguid on should keep an existing newid() default. The default should only be cleared when rowguid is switched off.

In the rowguid setter, while the table properties are not loading, setting the value to true with an empty DefaultValueOrBinding fills in "newid()". The else branch, however, checks only that the default case-insensitively equals "newid()". It never looks at the new value. So setting rowguid to true on a column that already defaults to newid() hits the else branch and clears the default. The comment even describes this as intended. That is the bug: turning the flag on should never remove the default it would otherwise add.

I'll make the removal branch also require that value is false, and update the comment to match. Turning rowguid on with newid() already present then leaves the default untouched. Any other non-empty default, such as newsequentialid() or a binding, stays alone in both directions, as it does today. Tests should cover four cases. On with an empty default sets newid(). On with an existing newid() (any casing) keeps it. Off with newid() clears it. Off with some other default leaves it.